When a hospital is clicked, its building panel should list the patients being treated there, each with name, health, place in the queue and the days left until discharge. Right now that list gets no item template, so it never fills in. Players need it to see who is in the hospital and when they will be back at work.

In CrewPanels I build one crew list line with Item("CrewListItem", …) and hand it to the internal and external crew listing inventories as their specificInventoryObject. The hospital patient inventory on the same clickable-object panel is never given a template, so it has nothing to instantiate for each patient. That is the cause. A patient row needs the same slots: name text, health, queue position, and a text for time spent in the hospital. So I reuse that line instead of building a separate item. I set it through panel.hospitalPatientInventory directly, since that field is reachable there, rather than through panel.Get. I also widen the doc comment to say the hospital's patients use this line too.

The crew test should pin this down. With a patient placed, it clicks the hospital and asserts exactly one inventory slot. The slot's CrewNameText must be the patient's first and last name, and its TimeSpentInTheHospital text must match "<1 days" or a whole number of days. Then it right-clicks to close the panel. I move the test hospital to (48, 0, 0), probably so the click lands on it cleanly.